In the Form2 test class, reading the captured frame is split across two helpers, and one of them exists only to feed the other. The colour check should be one self-contained helper, so the test code is simpler to read and maintain.

Right now Frame() opens CapFile from a MemoryStream over File.ReadAllBytes and asserts the bitmap is 240 by 180. It then returns the pixel at (120, 90). AssertShows calls Frame() and asserts that the summed absolute R, G and B difference from the expected colour falls between 0 and 30. Frame() is probably used only by AssertShows, though I still need to search the rest of the class for other callers before I delete it. Keeping two helpers makes a reader jump between them for what is really a single check.

I'll move the pixel read and the tolerance check into AssertShows, inside the Using block. That way the image is still disposed after the comparison. The size assertion, the pixel position and the tolerance of 30 all stay the same, so existing tests should pass unchanged. This only restructures the code and adds no behaviour. The tests that call AssertShows with the expected colours already cover it.